The SSH transport base class is named `JCd` and derives from `Mf`. Neither name says what the class is or what it builds on, so readers of the SSH code and its subclasses have to work that out. Give the class and its base descriptive names without changing any behavior.

Today `JCd` is an abstract partial class that carries the SSH transport. It declares abstract hooks such as `x(L)`, `f(L)` and `x(byte[])`, holds several `SemaphoreSlim` locks, and has a constructor that passes owner, socket and state to `Mf`. The class sits in several partial files, and some of them call its static `Ud` through the class name. Other server classes with the same kind of opaque names are being renamed alongside it, such as `JMt`/`JBv` for OFTP and `Bgr`/`JBq` for MLLP. So this is a naming pass. I'll call it `AsyncSshTransport` and its base `AsyncTcpConnection`.

Every partial declaration has to agree on the name and the base type, otherwise the build fails. Qualified calls like `JCd.Ud(80)` have to change too. Any subclasses and casts elsewhere probably need the same update, and `Mf` itself has to be renamed where it is declared. Nothing should change in behavior. The constructor still calls the virtual `r()` before any derived constructor body runs, and that comment should stay. A clean build plus the existing SSH tests should be enough to confirm it.